Since the shared constants were reorganised, the code that picks the value display format in the time-series view no longer builds. It should build again, and a channel whose display style is automatic should still show values like "1.23μA" or "500kA".

Right now the view compares channelObject.MetaInfo.DisplayType straight against Constant.FigureDisplayStyle.AutoType. When that holds and exceptionalLargeValue is false, it builds a format such as "{0:G4k}" from Resolution and AuxUnit. Other files are being moved from the nested Common.Constant.Constant path to Common.Constant. DisplayType probably no longer has the FigureDisplayStyle type after that, so the equality no longer compiles. One option is to change DisplayType's declared type in the metadata model, but that would ripple into every place that stores or reads channel metadata. An explicit cast to Constant.FigureDisplayStyle at this single comparison is the smaller change, so I'll use that.

The cast is only correct if the numeric values DisplayType carries match the FigureDisplayStyle members. I still need to check that mapping, because a mismatch would quietly send channels to the wrong formatting branch. Other comparisons against DisplayType may need the same cast and should be reviewed. A test should check that an AutoType channel with Resolution 4 and AuxUnit "k" gets the auxiliary-unit format. It should also check that a non-auto style, or an exceptionally large value, does not take the AutoType branch.